In the Gap process code, some variable names are cryptic: the backing field of the Object property is called `r`, and the one-element array that addresses a task's entry in RAPID arrays is called `intArray1`. Readers cannot tell what these hold without tracing their uses. Give them descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

The class keeps its Object property in a private field named `r`, which says nothing about what it holds. In the method that writes the next procedure and task list, the code builds a one-element int array named `intArray1`. It sets the array's single slot to intTaskIndex + 1 because RAPID arrays start at 1. It then passes the array as the element index to `_radGapNextProc.Write` and `_radCurrTaskList.Write`. The name hides that this array is an index into RAPID data. I want to rename the field to `_object`, following the underscore convention the class already uses for `_radGapNextProc`. I will rename the array to `index`, since that is its role.

Both names are local in scope: the field is private and the array lives inside the method. So the edits stay inside this method, the field declaration and the property accessors, and nothing outside changes. I should still check that `r` and `intArray1` are not used elsewhere in the class. Any such uses need renaming too, or the build breaks. I also need to confirm that no other local in that method is already called `index`. The order of the writes, the +1 offset and the values written stay the same. Existing behaviour tests should pass unchanged, and I see no need for a new test.